The example level harness still carries a path for the engine being reset while the plug-in is already loaded: on a second load it reuses the old settings folder and strips the plug-in's Harmony patches by hand before loading again. The plug-in is meant to be loaded once per process, so this path is dead weight, keeps a Harmony dependency in the harness, and hides the rule behind a static field. Loading should be one straightforward setup per process (fresh settings folder, log and event taps, then the loader) with no reload special case.

Right now `Load` checks a static `configDir`. The first time, it makes a temp settings folder with `Directory.CreateTempSubdirectory("beltalin-config-")`, hooks `ProcessExit` to delete it, and registers every tap: `ManualLogSource.LogEvent`, the `FisterCombat`, `FisterWorld` and `FisterAudio` observers, and `ParryReturn.Observe`. On any later call it skips all that and instead runs `new Harmony(FisterPlugin.Guid).UnpatchAll(FisterPlugin.Guid)`, on the theory that the engine was reset under a loaded plug-in and its patches must be removed before loading again. Both branches then set `Paths.ConfigPath` and build the `BepInEx_Manager` object.

That second branch exists only to handle reloading within one process. I want loading to be a single pass per process, so the guard, the static field and the unpatch call all go. The setup becomes the body of `Load` outright, and `configDir` turns into a local that the `ProcessExit` lambda captures and that `Paths.ConfigPath` is set from. With no other use of Harmony here, the `using HarmonyLib` can go too.

I could keep the static field and simply delete the `else`, but then the field would still be hinting that a second call is expected and silently does part of the work. Making everything unconditional states the contract plainly: call this once. Moving patch removal into the plug-in itself is another option, but that would keep supporting a reload nobody should be doing, which is the opposite of the point.

The edge case is exactly the one the old code guarded. If `Load` does run twice in a process after this, every observer is registered again, so each event, kill, sound and log line would print twice. A second temp folder would also be created and `Paths.ConfigPath` would move to it. The Harmony patches would then be applied on top of ones already in place. So the callers have to guarantee one load per process. The other changes probably do this, perhaps by reusing the running engine across levels instead of resetting it, but that still needs a look. Static `current` still routes taps to the most recently started level, which fits a single set of taps shared by all levels.

Outside this method, I need to check whether anything else resets the engine and calls `Load` again, and whether any test or scenario relied on the reload path. The class comment about taps being per process stays true, and is now more literally so.

A test should run two levels in one process and check that each observed event shows up once in the second level's `Lines`, not twice, and that nothing is printed into the first level once the second has started. It should also confirm that a `set` from one process doesn't carry into the next, meaning a fresh config folder each run, deleted on exit.